The goblin shop and the ad reward both choose a random equip type from a hardcoded range of four. If the number of equips changes, the pick can go past the end or leave some equips out. The pick should follow the actual number of equips. The unclear `num1` flag also needs a clearer name.

Today `GoblineItems` sets `_typeNum` from `UnityEngine.Random.Range(0, 4)`, which with the exclusive int upper bound yields 0 to 3. The value is probably used to index `_equipWeapon`. The ad reward code does the same with `Random.Range(0, 4)` and then reads `_equipWeapon[_equipRand]._maxMakeTearLevel` directly. The literal 4 only works while `_equipWeapon` holds exactly four entries. A shorter array would throw an out-of-range error, and a longer one would never offer the extra equips. Bounding the range by `_equipWeapon.Length` in both places ties the pick to the data. That is better than a shared constant, which could drift from the array in the same way.

I'm also renaming `num1` to `useTypeNum`, since its only job is to override the random pick with `typeNum`. Callers pass it by position, so they should probably not need edits, but I'll still check them. The existing comment still says "0 to 3", which now only holds for a four-entry array, so I'll probably reword it. An empty `_equipWeapon` would make Range(0, 0) return 0 and fail on indexing. The explicit `typeNum` isn't bounds-checked either. A test should confirm that the picked index always stays below `_equipWeapon.Length`, and that `useTypeNum` true returns `typeNum`.